Under Mono, the monthly screen can take the whole program down after staff use the output and check dialogs a few times. This covers レセプト電算 output (FormMakeFD and FormOutRecdn), 電算ファイルエラーチェック, DPC data creation and similar dialogs. Each dialog is shown modally and then simply dropped. Later the garbage collector finalizes it, and on the finalizer thread the form lays itself out again for the message box it owns, which ends the process. Using these dialogs repeatedly in one session should work, and each one should be released once it is closed.

Right now every handler that opens one of these modal dialogs follows the same shape. It constructs the form, calls ShowDialog, and then either returns or calls Close on its own window. This applies to the menu handlers for miMakeFD, miErrorCheck and miDPCData, to the FormOutRecdn instances created per youshi set and for the difference file, and to FormRenkiMsg and FormJoukenShitei. A form shown with ShowDialog is not disposed when it closes, so all of them stay alive until the collector reaches them. Under Mono the finalizer then runs Dispose(false). That call lays the form out again for the message box it owns, and it does this on the finalizer thread, which kills the program. Each click leaves one more of these time bombs behind.

The cure is to dispose each dialog deterministically right after ShowDialog returns. Then nothing is left for the finalizer. I could wrap each one in a using block instead. But one site reads state from the form after it closes: FormJoukenShitei's Jouken. Several also call SetParentForm before showing. A plain Dispose after the last use keeps every handler's structure as it is. Where a result is read, the Dispose has to come after that read, not before it. I will look for any other ShowDialog sites with the same pattern, but the ones named above are the ones the output and check paths go through.

The test file already has three inline lambdas that answer these dialogs: the FormMakeFD/FormOutRecdn answerer, the FormErrorCheck answerer, and the FormDPCData answerer. The new test needs the same answers again, inside a loop. So I will lift them into small static helpers, Output(uke), Check and Dpc(folder), and point the existing tests at them. In the DPC test this also removes the mutable captured `folder` variable that was reassigned between the two runs. Passing "" for the first run and the real path for the second reads more plainly.

The new test should repeat the full round three times: tick all rows, output from the list's btnFDMOFukusha, output from miMakeFD, run the error check, show 請求データ内容表示, press the 返戻 button with a small HEN file, and create DPC data. It wraps each answerer so that every form it sees is recorded. After three rounds it asserts that exactly 3 × 6 forms were opened and that every one has IsDisposed set, with the form's text as the failure message. It also asserts that the dialogs said the same things in the third round as in the first, so repeated use does not change behaviour.

Next the test drops its references, forces two collect-and-wait-for-finalizers cycles, and then closes main and checks that it is disposed. That is the part that would have crashed before, because finalizers would run on undisposed dialogs. Now there is nothing pending, and the screen must survive to its own close.

One edge case matters. In the 返戻 path, Menu(main, "miNaiyouHyouji") and bthHenrei are pressed without going through Dialogs. If they open a modal dialog, the test would hang instead of failing, so it is worth confirming that they only open non-modal views. The count of six per round depends on which dialogs the answerers actually see. If a path opens an extra form, the count will tell me, and that form then needs a Dispose as well.